On the Mac, choosing Update Now only opens the installer package's download link through the workspace and leaves the user to finish the job by hand. The app should download the package itself, show progress, check the package's signature, and install it. That makes updating dependable and keeps it inside the app.

Today AppUpdateImpl.Update returns early in one case, and otherwise hands sUpdateUrl to App.LaunchWebPage. If that fails, it only logs "update: can't open" plus the URL. The window that asked is passed in but never used. The update is whatever the browser or workspace does with the link, so the app never knows whether the package arrived or is genuine. The shared Mac backing code has NonAppStoreUpdate, which probably already downloads, verifies and installs a package with a sheet on a given window. Delegating to NonAppStoreUpdate.DoUpdate(aWindow, sUpdateUrl) reuses that code instead of writing a second download path here. After that, m_aApp is no longer needed, so the field goes away, and the early-return guard stays as it is.

The summary comments here and in CreateUpdate need to describe downloading and checking, not opening. A test should serve a fake update description and a blank package on a local port. It should pin down that the "Downloading update…" sheet appears, the package is requested, pkgutil --check-signature runs, and the failure alert "The update could not be installed." is shown. It should also check that the package file is removed afterwards. Since a background update check would now hit any running update server, the other tests should switch the check off.